Several public names in the Eventos business and data layers are misspelled. GeTotalSuppliersOrClientsRFCS is missing a "t", the DAO's header-table field is spelled "Nama", and a date helper reads "Standar". Callers and tests have to type these misspellings, which makes the API awkward to find and read. Please correct the spellings everywhere they are used, with no change in behavior.

The business-layer wrapper GeTotalSuppliersOrClientsRFCS does nothing but forward to the DAO method of the same name. So the fix is a rename on both the business layer and the DAO, and not an alias left beside the old name. A thin forwarder gains nothing from keeping an obsolete overload, and every caller should switch to the corrected spelling. In the DAO, the private field HeaderTableNamaGComprobanteSAT is used in several places: the constructor, the ExistGComprobanteSAT flag, and the whitespace check and @TAB_ENC replacement in both SP creation methods. I rename it to HeaderTableNameGComprobanteSAT. That field is private, so the rename touches no outside code.

This is a pure rename, so the logic has to stay identical. The whitespace checks that skip SP creation and the string replacement must stay as they are. The compiler finds every caller of the public methods, and the tests are among them. The tests call GeTotalSuppliersOrClientsRFCS for Proveedores and Clientes, and they call FormatDateStandar2. Both need the new spellings, and FormatDateStandard2 itself is renamed in its own class. The existing assertions, 2 and 1 for the counts and "15/01/2020 " for the date, should pass unchanged, which shows that behavior is preserved. Other callers, such as UI code, probably exist and still need a look.